The UI test helpers can press buttons, but they cannot act on the lists themselves. A test cannot click a particular cell of a ListView, rest the pointer over a cell so its tooltip appears, or send a key to a control. Without that, the file list, header list and Editor behaviour (choosing files, cell tooltips, in-place value editing) goes untested. I want helpers that drive these interactions the way a user does, so that list tests can be written.

The Ui test class already has a Click for buttons and a Pump that runs the message loop. Nothing there reaches a ListView cell or keyboard input. The new list tests need three things. One is a click on a given row and column. Another is a hover that makes the list raise CellToolTipShowing, so a test can check that the header tooltip holds text like the file name and line number. The last is a key press for the editors. These are headless tests, so real pointer or keyboard input is probably not reliable. Instead I call the protected Control methods OnMouseDown, OnMouseUp, OnMouseMove and OnKeyDown through reflection on GetType(Control), and then pump. To find the point I start at the item's Bounds.Left plus 4, add the widths of the columns before the target, and use Bounds.Top plus 3 as the y. That lands just inside the cell.

The tooltip only comes after a delay, so after the move I pump for 700 rather than the default. A hidden column or reordered columns would throw off the x, and the tests should avoid that. On the form side, finishing a cell edit in EditValOLV should run the entered-value step. The numeric editors' defaults also need fixing: when Min or Max is blank, set vMin or vMax, and stop writing straight into the control's Minimum or Maximum. The tests should check that each FITS type gets the right editor type.